Several catalog classes in the fixed-assets module give wrong results when one instance is reused. For departments and currencies, Lista_Web and the list loaders keep adding to the previous ColsList, so a second query returns rows left over from the first. A currency loaded from a list cannot be looked up again by key, because its Empresa comes back as 0. Listing companies fails outright when a company has a null email, phone or address. Each query should return only its own rows, loaded records should keep their real company, and null contact fields should come back as null. The tests should reuse instances to prove this.

Right now the department and currency catalogs treat ColsList as a list that keeps growing. Both Lista_Web methods build a local ret list that is never used, add each mapped row to ColsList, and return ColsList. Their Record_Load_List helpers also append to it without clearing it first. So when the tests create one TDepartamentos or TMonedas and call Lista_Web twice with different filters, the second result is the first result plus the new rows. The tests avoid this today by creating a fresh instance for every call. That hides the bug instead of checking for it. My plan is to restructure the tests so each catalog instance is reused across several queries: classes, types, subtypes, departments, currencies, suppliers and responsables. Then any class that still accumulates rows will fail.

The fix in each of these classes is to assign a new ColsList at the start of Lista_Web and of Record_Load_List. I considered clearing the list instead. Assigning a fresh list is better because a caller may still hold the list returned by the previous call, and clearing it would change that caller's data. When Qry.Open() fails, Lista_Web currently returns quietly and logs nothing. I'll add an else branch that calls Metodos.Save_Msg with Qry.MSG_Error and sets MsgError, so a failure produces a message and the list comes back empty rather than stale. In the departments ListKey, the not-found branch logs a fixed message but sets MsgError from Qry.MSG_Error. I'll make MsgError carry the same "No se encontró el registro" text as the log.

The currency problem is in Record_Col. It hard-codes Cols.Empresa = 0 even though the query selects Empresa. ListKey filters on Cols.Empresa and Cols.ID, so a record taken from Lista_Web and assigned back to Cols looks up company 0 and finds nothing. I'll read the column as a nullable int and fall back to 0. Using Field<int> would throw on legacy rows where Empresa is null, and keeping the 0 fallback avoids that. The test assigns the dolar record from Lista_Web to clave.Cols and asserts that ListKey succeeds, passing MsgError as the failure message so any breakage explains itself. It also filters on "lon " + e to check that the CRC row comes back alone from the same instance.

For companies, Empresa_Lista uses direct casts like (string)D["Email"], and these throw InvalidCastException on DBNull. This method has no catch, so one company with null contact data breaks the whole listing. Switching to D.Field<string>, which turns DBNull into null, fixes this. I'll use Field<int> for Id, since a null id would be a real data error anyway. The test inserts company b with null Telefono, Fax, Direccion and EMail, and asserts that it appears with Email and Telefono set to null.

I'll also cover some edge cases. For the filters that take a parent id, I'll add a second call with a different parent on the same instance: class 2 should return only "Laptop", type 4 only "Portatil", and area e*10+2 only "Bodega". Without the reset, these would each include the earlier rows. Adding the "Portatil" subtype raises the subtype count for the company from 2 to 3. The class, type and subtype classes, along with supplier and responsable, likely need the same ColsList reset. Those files still need a look, and the reused-instance tests will show which ones do.

The tests should pin down four things. A second Lista_Web call on the same instance returns exactly its own filtered rows, in the expected order. A currency record from a list can be looked up again with ListKey. Companies with null contact fields are listed with nulls. The existing by-id and by-key assertions still pass.